The parameterless LoadById in the merchandise-level business class tracks its result in a variable called blnUpdateSuccessfull, which is misleading because the method loads a record and does not update one. The name should say what the method reports, so readers are not confused, and it should be consistent with the other entity classes.

Right now LoadById() creates a DlMdseLevel. If the lookup finds the record, it copies fields such as nNrOfCodeChars and sIsDeleted from it and sets blnUpdateSuccessfull to true. If it does not, it resets those fields (nNrOfCodeChars becomes -1 and sIsDeleted becomes null) and sets the flag to false. It then disposes the data object and returns the flag. The logic is fine; the name is the problem. The flag says whether a load succeeded, yet it is named as if it came from an update, and the misspelling makes it easy to mistake for a save result. That is probably why it was copied here unchanged. I'll rename it to blnLoaded in every place it is declared, assigned and returned.

A local rename does not change behaviour. The initial true, both branches and the Dispose call all stay as they are, so callers of LoadById see no difference. The Shipment and RentalContract classes have the same copied pattern, so I'll rename the flag there too to keep them uniform. Existing tests should still pass: true when the id exists, and false with fields reset when it does not.